The save routines for brands and the other catalogs compare Globales.Accion against a bare 2 and query settings by raw numbers such as 9. Nobody can tell what these numbers mean. They should read by name so the code is clearer and less error-prone to maintain.

GuardarMarca decides the operation code by testing whether Globales.Accion equals 2. If it does, it sends "1", otherwise "2". After a successful save it calls GuardarMarcaInternet only when the operation is "1" and Globales.estatusParametro(9) is on. The 2 means "new record", and the 9 is the setting that controls copying brands online. Neither meaning is visible. The same pattern repeats in the lines, expenses, municipality, branch, supplier, employee and user classes, each with its own setting number: 8, 7, 10, 12, 11, 6 and 13.

I'll compare against a shared Globales.Nuevo value and pass a named member of a Globales.Parametros enum, cast to int, into estatusParametro. Those need to exist in Globales with exactly the old values, 2 for Nuevo and 9 for AFECTAR_INTERNET_MARCAS. I'd rather not leave literals with comments, because comments drift away from the code. Behavior must stay identical. A test should confirm that a new brand still sends "1" and triggers the online copy only when setting 9 is enabled.